When the design assembly can't be loaded outside a web request (for example in a test harness or a tool that has no designer assemblies), accessing AppStylingManager.Settings fails with a null reference. It should not crash. It should fall back to an ordinary AppStylingManager, initialized the same way. That way styling settings stay usable wherever the designer package is not deployed.

Today, when there is no request, the Settings getter lazily builds DesignTimeAppStylingManager. It loads AssemblyRef.DesignAssembly with Assembly.LoadWithPartialName and then asks it for the type AppStylingManagerDesign. It gets the constructor that takes a WebControl and invokes it with null. LoadWithPartialName returns null when the assembly can't be found, so GetType is called on null and throws. Likewise, if the assembly loads but the type is missing, the GetConstructor call throws.

I will guard both steps. If designerAssembly is null, the type is null. If the type is null, I construct a plain AppStylingManager(null) instead of using reflection. The existing EnsureInitialized(null) call then runs on whichever instance was made, and the result is cached as before. I'm not catching exceptions broadly, because a real failure inside the design constructor should still surface. I'm also not changing the per-request path. One case stays uncovered: the type exists but has no WebControl constructor, and that still throws as today. I leave it. I need to confirm that the AppStylingManager constructor accepting null is accessible here and tolerates null. I'll update the doc comment to describe the fallback. A test should load Settings with the design assembly unavailable and assert that it returns a non-null, initialized AppStylingManager that is not the design subtype, and that repeated access returns the same instance.